The UI test helpers are split across modules whose members are visible everywhere in the test project. Two of them each define their own way to raise a control event and to click a control, under different names (Clk in one, Click in the other), and both define a Menu helper with a different meaning. The activity tests should click controls the same way the student tests do. Each test class should see only the helpers it actually uses, so that names no longer clash or get picked up by accident.

At present UserActs is a Friend Module with a private Raise that looks up a non-public handler by name and argument type, plus a Clk that raises OnClick. StudentSteps is also a module, with its own Friend Raise (looked up by name only) and Click. Because module members are in scope for the whole project, ActivitiesTests reaches Clk, CellDoubleClick, Rows and Choose without any qualifier. So does every other test class, and the two Menu overloads, one taking a ToolStripMenuItem and a string and one taking just a string, sit side by side.

I am turning UserActs into a Public Class with Public Shared members and dropping its Raise and Clk. StudentSteps loses its Raise and Click in the same way. A single Raise and Click then probably live in a common base that both classes inherit; I still need to confirm that. ActivitiesTests inherits UserActs, so its shared calls resolve through inheritance and Clk becomes Click in the three places it is used. Inheritance is simpler than qualifying every call with a class name, and TCTests, VoucherTests and FeesBalanceReportTests follow the same pattern with their own helper classes.

One thing to check is that the shared Raise still picks the right overload. UserActs used to pass the argument type to GetMethod for OnKeyPress and the cell events, while the StudentSteps version looked up by name alone. The Type, CellClick and CellDoubleClick helpers must keep working. The test for this is that the activity tests still pass: clicking L.BTNNew must still open frmADDActivities, and the double-click must still edit the row.